The service that turns category names into SEO paths uses raw control characters as internal markers: one separates path levels while filtering runs, and two more are always kept by the character filter. They appear as bare escape literals in several places, so it is hard to tell what each one means, and they can drift from the marker definitions the category type already uses. I want this service to use those shared marker definitions, with no change in behaviour. Slashes in names and additional paths must still come back as '/', and the markers must still survive filtering.

Right now, when BuildPath is set, the service turns every '/' in the generated or stored SeoPath into '\u001C'. If there is an additional path that is not meant to recurse, it joins it on with that same character. The level boundaries therefore act as one marker that the filter step handles. When RemoveOtherChars is off, the filter simply turns '\u001C' back into '/'. When it is on, it builds a whitelist from DefaultChars, adds '\u001C', '\u001D' and '\u001F', adds every replacement value, and at the end turns '\u001C' back into '/'. So the separator has to match in three places: where it is inserted, where it is whitelisted, and where it is turned back. The two other markers are whitelisted only here. I take it they carry meaning somewhere else, probably in the category type.

The trouble is that these are anonymous literals. The category type, KategoryItem, already exposes FileSeparator, GroupSeparator and UnitSeparator. Those names match the ASCII meanings of 0x1C, 0x1D and 0x1F, so I will refer to them in every place. Then a change to a marker cannot leave the whitelist or the back-conversion out of step. I prefer this to adding private constants in this service, because private constants would only create a second source of truth.

Before the swap I need to check two things about those members. Their values must really be 0x1C, 0x1D and 0x1F. They must also be of type char. The calls to Replace pair them with the char '/', and StringBuilder.Append must keep adding a single character. If they were strings, the mixed Replace calls would not compile. Inside the interpolated strings, a char prints as the bare character, so the joined path stays the same. Nothing else should change: the logging, the replacement loop and the ValidateEveryLevel branching stay as they are.

Tests should fix the round trip in place. A category whose SeoPath contains slashes, plus a non-recursive additional path that also has slashes, should come out with '/' between the levels in both ValidateEveryLevel modes. This must hold both with RemoveOtherChars on and off. A separate case should check that, with filtering on, the level separator is never stripped as an unknown character.